The shapefile import/export code has two problems. Export failures are only logged, so Export still reports success even when the output is broken. MultiPointZ records are not read as points on import, so their vertices are not brought in. Export errors should surface to the caller, and MultiPointZ files should import like the other point types.

Today the export path catches every Exception, logs the message with Android.Util.Log.Debug under "SHAPE", and returns normally. Its own comment admits that Export still reports success. A second catch further down is completely empty, so whatever fails there vanishes without a trace. I want both handlers to rethrow with a bare throw so the original stack trace is kept, and I want the log line kept for diagnostics. I could have returned a status flag instead, but a rethrow needs no signature change. The callers of Export probably expect success unless something is thrown, and I still need to check that they handle or report the exception rather than crash.

On import, the switch over ShapeType groups Point, MultiPoint and PointZ so that each vertex of each part becomes a separate point. MultiPointZ belongs in that same branch, and adding it there is enough. Tests should check two things: a failing export now throws, and a MultiPointZ file yields one point per vertex.